Sheet reports that print a formula's materials against step values over a from/till/step range have no guard for missing input. When the materials, the step values or any part of the range is not bound, they should print a single translated "data binding missing" line, the same way the list-based table reports handle missing data, rather than failing or printing an empty layout. The shared reporting helpers should also be easier to call from the new table-building code, for example with a spacer cell whose height is left unset.

The reporting helper class already has a `ValidateData` for list-based tables. It takes the report data list, the target row collection, and the mandatory, optional and calculated fields. It starts by checking whether `reportDataTable` is null and probably adds a message row from there. That shape does not fit the step-based sheets. Their input is a `ReportFormulaComposition` with the materials, a container of step values keyed by material, step and concentrate flag, and three nullable doubles for the range. Nothing checks these today, so each sheet builder would need its own null handling, and a missing binding would otherwise surface somewhere deep inside the table building.

I want a second `ValidateData` overload beside the existing one so callers find both in the same place. It returns true only when the materials, the step values and all three of from, till and step are present. If anything is missing, it adds one row with one cell holding `NorrorelTranslateToken.Report_DataBindingMissing.TokenTranslatedValue` to the supplied rows and returns false, so the caller can stop. I make it generic over `ValuesContainer<T>` with `T : StepValuesKey`. That way one method covers the plain step values and the dry-matter variant, which the new containers key by an extra dry-matter step. Two near-identical overloads are not needed. The XML summary states the rule so sheet authors know what must be bound.

The guard checks presence only. A step of zero or a till below from passes. Whether those need handling belongs to the code that walks the range, and that still needs a look. The message cell gets no explicit width, which matches a single message row in an otherwise empty table. I should confirm it renders acceptably. The new usings for `Bestmix.Domain.Dtos.Report` and `Bestmix.Reporting.Helpers` are there for the composition and container types.

Several helpers become extension methods: `GetCaptionText` on the text list, `GetReportData` on `NorrorelReportDataSource`, `GetReportLanguageId` on `XtraReportBase`, and `CheckHeaderRepeating` on `XRTable`. The new builder code reads more naturally as `report.GetReportLanguageId()` or `subTable.CheckHeaderRepeating(...)`. Adding `this` keeps every existing static call compiling, so no caller is forced to change. The only risk is a name clash with another extension of the same name in scope, which I should check at the call sites. `GetReportData` keeps its `ds == null` check, which still matters when it is invoked as an extension on a null reference.

`AddSpacerCell` gets `height` defaulting to null. Spacers between sub-table columns usually do not care about height, and the method already accepted a null `int?`. Callers that pass a height are unaffected. A caller that wants `underline` without a height can now use a named argument.

For tests, the suite exercises the step-value containers and the table builder. For the new guard I would pin down three cases. Everything present returns true and leaves the row collection untouched. Each of the five inputs missing alone returns false. In that case exactly one row with one cell is added, holding the translated missing-binding text. Calling it with the dry-matter container compiles and behaves the same. I would also keep an existing call site that uses the old static form of `GetReportLanguageId` or `CheckHeaderRepeating`, to show the extension change is source-compatible.